Parsing a streamed LMS1xx scan telegram that carries a time stamp can throw. The time stamp's microsecond field is rounded to milliseconds, so a value like 999600 µs becomes 1000 ms, and DateTime rejects that. Such scans should parse without error and give a valid time stamp. The code should also build against the renamed length-unit members.

Today the scan-data parser reads year, month, day, hour, minute, second and a big-endian microsecond count. It then builds TimeStamp with Convert.ToInt32(microsec / 1000.0). Convert.ToInt32 rounds, so any microsecond value from 999500 up comes out as 1000 milliseconds. The DateTime constructor only accepts 0 to 999 and throws, so the whole telegram fails to parse. The existing comment even describes the failing case. I could clamp the rounded value to 999, but truncating with integer division, (int)(microsec / 1000), is simpler and always stays in range. It loses under a millisecond of precision. Carrying the leftover into the next second would only add date-rollover edge cases for no real gain.

Separately, LengthUnit.Millimeters no longer exists, so CreateObservation has to use LengthUnit.Millimetre. The ProViewer code needs the same rename. A test should build a full telegram and check that 250000 µs gives exactly 250 ms. Ideally it should also check that 999600 µs gives 999 rather than throwing.